The domain manager view's code-behind still uses the older view-model, tool, statistics and error-reporting members. It needs to work against the current APIs: the selected-domain model, the tool initialisation step, the wizard-style tool dialogs, the map source, the statistics manager and the keyed exception reporter. Exporting domain values to a table, showing where a domain is used, and importing coded values from a table must keep behaving as they do now. That includes the busy guards, the "domain is dirty" warning, the incremental usage search in the popup, and statistics being closed off.

Three handlers live here. The export handler takes the selected domain, builds a `DomainValues2TableTool`, runs it, opens an export dialog, and always clears `IsBusy` and closes the statistics entry. `DomainUsage_Click` records a statistic and cancels any earlier search. It then lists cached datasets for the domain and, if the catalog is not complete, asks it for further datasets one at a time while a popup shows progress. The import handler copies the selected coded-value domain into a fresh `CodedValueDomain2`, runs `Table2CodedValuesTool` through a dialog, and on success rebuilds the view model's entry list from the result. All three lean on names like `SelectedItem`, `Workspace`, `ExecuteAsync`, `ShowToolDialog`, `StatisticsTracker`, `ex.Log` and `Localization.Resx`, which no longer match the current APIs.

The cause is probably a wider rename across the view models, domain model, tools and infrastructure. This file has to follow it. `ExportDomainToTableViewModel` now takes an `IMapHolder mapSource` and builds its pages with `AddPages`. So I pass `vm.MapSource` where `vm.Workspace` went, and I open these view models through `ShowToolWizard`. I keep its boolean result as the "user confirmed" signal in the import path. Tools are prepared with `Initialize()` rather than `ExecuteAsync()`. Statistics move to `StatisticsManager`: `IncreaseValue` marks the usage action and `CommitProperties(..., false)`, keyed by the tool singleton's `Name`, closes the entry in the export and import `finally` blocks. Errors go through `ex.Report("UnhandledException")`, which takes the resource key itself instead of a string I look up first.

Some renames carry meaning, so I map them one to one rather than guess at new logic. The guard that skips domains not yet stored now checks `IsEnabled`, and the import copies `IsEnabled` from the source model in the same way. The catalog's "nothing more to search" test becomes `IsIndexInRange`. `GetDatasetsNamed` and `LoadDatasetAsync` replace the cached and next-dataset calls. The cancellation token object becomes a `PopupProgressReporter` that I release with `Dispose` instead of `Cancel`. On the coded-value side, `Entries`, `Code`/`Description`, `AddEntry`, `Count` and `GetCodeAndName` replace the old members. The dirty check becomes `vm.Model.HasChanges() || dm.NeedsSave`, and the message uses `vm.Caption` and the `DomainIsDirty` string from `Properties.Resources`.

Edge cases stay where they are. `unloadSubscription` is disposed at the start of a usage click and again in `finally`, so disposing more than once, or disposing a reporter whose popup has closed, must be harmless. That needs a look in the reporter. The null-conditional on `SelectedDomain?.Model` still covers an empty selection in the usage path. The import path still returns early with no selection or a non-coded-value type. The export path dereferences `SelectedDomain.Model` directly, as before, and relies on the try/catch. An early `return` inside the wizard `using` block still reaches `finally`, so `IsBusy` is reset and statistics are committed even when the user cancels.

Other code has to agree with this. `DomainManagerViewModel` must expose `SelectedDomain`, `MapSource`, `Caption` and `IsSearchingForUsages`. The base view must provide `ShowToolWizard`. `ImportCodedValuesFromTableViewModel` probably needs the same `IMapHolder` constructor as the export one. I should also confirm that table-name validation still happens somewhere, now that the export view model no longer sets `IsRequired` or `ValidateAsTableName` on its text page.

Tests should pin down the following. A dirty model or dirty domain blocks the import and shows the warning. A cancelled wizard leaves the entries untouched. A confirmed import replaces the entries in the tool's order. The usage popup lists cached datasets first and does not search further when the catalog reports its index in range. A second click disposes the earlier reporter. `IsBusy` and `IsSearchingForUsages` always return to false, and statistics are committed with `false` even when a tool throws.